When a match is cleared, the matched stones do not shrink away as intended. They stay at full size while they are supposed to disappear. Swapped stones should also move with the linear easing that is requested. The clear animation should visibly shrink the stones to nothing, and a test should guard this.

In GridView, the matched cells are returned to the pool and then given an iTween.ScaleTo. The target of that tween is Vector3.one, so the stones stay at their normal size and never look like they vanish. The fix is to make the target Vector3.zero. The swap tweens have a related slip: the key is "easetype " with a trailing space. iTween probably ignores that key, so the move likely falls back to its default easing and not the linear one asked for. I'll trim the space in both MoveTo calls. The views are pooled before they shrink, so reuse probably needs to reset the scale. I still need to check how the pool restores a view.

For the test, I'll take the three red cells in row 3 out of fieldView via GameHost.GetField before the swap. The bottom-row match clears them, and once the board settles I'll assert that each one's localScale is exactly zero.